The license wrapper in the distributor services uses an interface with unreadable member names and shares the Core namespace with unrelated types. I want a clearly named license contract, with the wrapper moved into its own namespace. The code that lists and checks licenses must keep building and behaving the same.

Today this file enumerates every local license store's installed licenses and keeps those whose Vendor equals VendorName. It wraps each one as new Core.License, and the active check casts back to Core.License before calling IsActive. The wrapper class is moving into the namespace Norrovo.Distributor.Services.Core.License. After that, Core.License refers to the namespace, not the class, so both the construction and the cast stop compiling. I spell them out as Core.License.License. A using directive for the new namespace could also work, but the class and namespace share a name. Full qualification keeps the meaning plain and the edit local to these two spots. What each line does at runtime does not change.

Other code needs matching edits. Types nested in the old class, such as LicenseFeature, lose their License prefix. Other files need a using for the new namespace. The interface's ProductId member replaces the unclear xke, and the remaining member names still need a look. A test should confirm that the vendor's licenses still come back wrapped in the moved class and that the active check works on them.